When a retrieve uses the "from date" mode, the command string sent to the instrument ("PR n" followed by a date and time) is formatted using whatever culture the PC runs under. On machines with a non-Gregorian calendar or a different time separator, the unit receives a date it cannot parse, or a wrong year, so the retrieve fails or returns the wrong records. The command text must be identical on every machine, always "yyyy-MM-dd HH:mm:ss" in Gregorian digits with colons, whatever the regional settings. This applies to every profile that builds a from-date command.

Each retrieve item in this profile picks its command with a switch on RetrieveMode. The FromDate arm builds a plain interpolated string such as "PR 3 {request.FromDate!.Value:yyyy-MM-dd HH:mm:ss}". A plain interpolation formats with the current culture. In a .NET custom date format, ":" is not a literal but the culture's time separator, and the year comes from the culture's calendar. A Thai-culture PC, for example, would produce a Buddhist-era year. The hyphens are literals and come through as written, but that is not enough. The instrument expects one fixed wire format, so the output must not depend on the operator's regional settings.

The fix is to wrap each FromDate interpolation in FormattableString.Invariant. That keeps the existing one-line switch arms and the same format string, and formats against the invariant culture. I could instead call ToString with CultureInfo.InvariantCulture on the DateTime, but that breaks up the interpolation for no gain. I could also force the thread culture at startup, but that would change UI formatting elsewhere and hide the dependency. The Last arms interpolate request.CountOrHours. If that is an integer, as it appears to be, default integer formatting has no group separators, so I am leaving those arms alone. Still, it is worth confirming the type. The All, New and default arms are constant strings and stay as they are.

This profile has five FromDate arms, "PR 3", "PR 1", "PR 4", "PR 2" and "PR 5", and all of them need the same treatment. Another profile builds "PR 1 …" the same way and gets the same fix. The new handheld profiles delegate to Aerocet531sRetrieveProfile, so whatever that class does for a date flows through them too. I should check that it and any other profile building date strings are also invariant. A search for the "yyyy-MM-dd HH:mm:ss" pattern across the profiles should find any that remain.

A test should set CultureInfo.CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, and build a FromDate command for each item. It should assert the exact text, for example "PR 3 2024-01-02 03:04:05" for a fixed DateTime. A second case should check that a 24-hour time past noon keeps its two-digit hour.